Several tests, including the Arabic collection/transfer/purchase test, create the "Kitchen" warehouse by inserting a row straight into the database. This skips the warehouse screen a user would use, so that screen's saving path goes untested. Fixtures should be built through the application's own screens.

Right now the Arabic collection test calls FilesTests.Scalar with an INSERT INTO Stock_V that hard-codes Code '1002', UserName 'admin' and NOW(), guarded by a NOT EXISTS on the name. That makes a warehouse row the screens never touched. Any defaults, code numbering or other side effects that FrmCNE6 applies on save get bypassed, and the test could pass even if the card could not save a warehouse. The same pattern appears in several test classes for Stock_V and for the Stock_W groups.

I'll add one shared Ui helper for these fixtures. It skips the work when a row with that name is already in the table, so it stays idempotent like the old NOT EXISTS guard. Otherwise it opens the list from the menu (MenuC6 here), presses P05 to open the card, fills SName, runs an optional extra action, saves and closes. I'll reach those controls by reflection because they are probably not public. Here I call it with FrmCAE6/FrmCNE6 on MenuC6. The code will no longer be forced to '1002'. That is fine only if nothing later depends on that code, which still needs a check. The row should still be found by name "Kitchen" afterwards.